The schedule view can show mixed or stale intervals. A background load writes the all, free and matched interval lists one at a time while the UI thread may be reading them. A load that gets cancelled can still replace the lists that a newer load relies on. The loader also blocks while it waits for the UI thread. Separately, activating a row whose first column is not a valid kind number throws and can leave the wait cursor showing. The view should always show one complete, current result set and ignore rows it cannot parse.

Today the loader builds the three interval lists straight into the volatile fields allIntervals, freeIntervals and matchedIntervals, sorts them in place, and then calls context.Send to run IntroduceNewItems on the UI thread. The fields are volatile, but that only makes each reference visible. It does nothing to make the three of them change together. The UI thread can read a new allIntervals beside an old freeIntervals. Worse, it can read a list while the loader is still sorting it. The cancellation check also comes after the fields are already overwritten, so a cancelled load still leaves its data behind for the next repaint.

My fix is to build and sort into locals, and hand them over only on the UI thread. I will switch from Send to Post so the loader never blocks on the UI thread. Blocking there is probably a deadlock risk if the UI thread ever waits for the loader. With Post, there is a gap between queuing the work and running it, so the posted delegate checks token.IsCancellationRequested again before it assigns anything. The three fields then change together, just before IntroduceNewItems runs. That is the only place they are written, so the UI thread always sees one complete result set. I could have taken a lock around the reads instead, but every reader would need it, and swapping on the UI thread gives the same result with no change on the read side. The doc comments on the fields and on IntroduceNewItems must change to say Post and to say the swap happens on the UI thread.

In the item handler, byte.Parse on the first subitem throws if the text is not a number. The cursor has already been set to WaitCursor, so it probably stays that way. I will use TryParse, reset Cursor to Default, and return. The date parses after it are left as they are.

A test should cancel a load after its work is posted but before it runs, and check that the fields keep their earlier values. It should also check that all three lists always come from the same load. Another test should activate a row with non-numeric kind text and confirm there is no exception and the cursor goes back to Default.